The show output lists an object's sound, GUI texture and first material, but it says nothing about where an animated object is looking. For objects that have an Animator, show should also report the head look target and its weight, so look-at setups can be checked.

Right now Shown builds a comma-prefixed suffix from whatever the GameObject has. It checks go.audio and the GUI texture, and for go.renderer it reports materials[0].name. An object driven by an Animator contributes nothing, so anyone inspecting a look-at rig learns nothing about it from show. There is no shorthand property for the animator the way there is for audio and renderer, so I fetch it with GetComponent<Animator>(). Following the existing pattern, I append only when the component is present, so objects without one print exactly as before.

I report animator.lookAtPosition and lookAtWeight, with the weight formatted to two decimals so the output stays stable and readable. I also update the summary comment to mention the head look. Whatever accessors the Animator in this project offers for those values still need a look, in case they depend on IK state. A test should pin down two things. An object with an Animator gets the ", looks at … with weight …" suffix after any material entry, and an object without one shows no change.